The auto button on the battle screen does nothing when tapped during a level. Players cannot hand the fight to the hero's auto-fight AI, and the icon never changes. What is wanted is a working toggle. A tap turns auto fight on: the hero walks to the monsters and attacks with no attack pressed, and the player can still steer. Another tap returns to manual play, and the hero then stands idle. The icon should always show what the next tap will do. Without this, players who expect hands-off play have to grind every level by hand.

GamePolicyBase already subscribes to a group of GUI and gameplay events when it starts up, and it unsubscribes the same group in its teardown. Examples are OnClickHPButton, OnUseBloodBottleRes and OnSyncActorDie. It also picks a ReactableAI per job type, such as PlayerAutoFight_Archer and PlayerAutoFight_Cike, so the auto-fight AI exists. Nothing listens to GUIGlobalEventHandler's OnAutoBattleClick, though. That is probably why a tap on the battle screen's auto button changes neither the control mode nor the icon.

I plan a handler that flips GameInfo.AutoFightType between Inacitve and AutoAll. It then switches the local player's control type to Hybrid when auto is on and Manual when it is off. Hybrid fits the wish that the AI fights while the user's own input still counts; a fully automatic mode would take that away. The handler finishes by calling GUIGlobalEvent.SetAutoBtnState(true, AutoFightType) so the icon follows the new state. I need to check how SetAutoBtnState maps the type to a sprite. The expected result is that it shows the next action: "shoudong" while auto is on and "quanzidong" while it is off. I keep the toggle as a plain two-state flip. The other values of E_AutoBattle_Type do not come into this, and any value other than Inacitve goes back to Inacitve.

There are a few edge cases. LocalPlayer may be null, for example between loads or after death. In that case I still update the flag and the button, and I skip the SwitchCtrlType call. The unsubscribe has to sit next to the subscribe in teardown. Otherwise a later policy instance would stack handlers and each tap would toggle twice. The rebirth path may need a look to confirm the control type survives a respawn, but I am not changing it here.

The test should enter level 1101 with a levelled-up hero and first check that the icon reads "quanzidong". After one tap, the icon should read "shoudong" and a monster should lose HP without any attack being pressed. After a second tap, monster HP should stay unchanged over a wait. A third tap should carry the run through to the clearing screen.